The UI tests rely on the application domain's base directory to find the output folder with the language files and to start the search for the stub LDAP directory. Under some test runners that directory is probably not the test assembly's folder, so Form1 loads without its files and Connect searches the wrong tree. The tests should work under any runner. The combined enable/disable computer test should also become one test per action.

MainWindow's constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, then writes setting.ini there when a language is given, and shows Form1. Connect starts from the same directory and walks up through parent folders until it finds stubs/ldap/start.sh. Both assume the domain's base directory is the folder holding the test assembly. Under a runner whose host is elsewhere, that assumption probably fails. The directory of GetType(MainWindow).Assembly.Location names the folder the tests were actually loaded from, so I use it in both places. Connect's upward walk stays the same; only its starting folder changes.

The assembly-wide CollectionBehavior attribute that turns off parallel runs moves out of this helper file. Form1's default instance and the process's current directory are shared, so I still need to check that the project keeps tests running one at a time. In ComputerTests I split EnableAndDisableChangeTheAccount into two tests. Each one asserts the status text of its row and only its own message: "Cihaz Aktif edildi" for enable, "Cihaz Pasif edildi" for disable. A failure then points to a single action.